Hyperliquid historical candles close one millisecond (or one tick) before the next candle opens, while the program's own bars close exactly as the next one opens. A script added to a chart can therefore be given its five-minute bars differently depending on where they come from. The first chart of a coin fetches them from the exchange. A second chart of the same coin reads them back from the store. Scripts must get the same bars, each paired with the minute it ends in, whether the data came from the exchange, the direct fallback request, or the store.

Today the Hyperliquid mapping uses the kline's CloseTime as it is, which is the candle's last millisecond. IsClosed is computed against that same value. The direct /info fallback reads "T" and uses it unchanged as the close time. NormalizeHistoricalCandles repairs a missing or invalid close time as open plus interval minus one tick. So every path but the open-plus-interval fallback ends a candle just short of the next open. The existing test pins this down by expecting minute.AddMinutes(1).AddMilliseconds(-1) as the close of a one-minute candle.

The rest of the program treats a bar as closing at the instant the next one opens. Bars read back from the store probably follow that convention. The first chart gets its five-minute series from the exchange and writes it to the store. The second chart gets it from the store. If the close times differ by a millisecond, the pairing of each five-minute bar with its minute can differ between the two opens. I want the exchange to match the program rather than the other way around. The exchange's "last millisecond" is a quirk of its API, and bending the store and bar logic to it would spread that quirk everywhere.

So the kline mapping adds one millisecond to CloseTime and computes IsClosed from that adjusted value. The direct mapping adds one millisecond to "T" only. The "closeTime" fallback and the open-plus-interval fallback stay as they are. The normalizer's repair becomes open plus interval with no tick subtracted. Its guard, which only fires when CloseTime is at or before Time, is unchanged. The doc comments on both mappings and the normalizer need rewording to say a candle closes as the next opens. One edge to keep in mind is IsClosed. A candle now counts as closed only once the clock reaches the next open, which is the correct moment. Whether the "closeTime" key already carries next-open semantics still needs a look, since I am not adjusting it.

In the tests, the existing historical-data test should expect minute.AddMinutes(1). The refused-library path, which goes through the direct fallback, should also assert that the first candle closes at minute.AddMinutes(1). That way both mappings are covered, not just the library one.

I also want a new test that reproduces the user-visible case. It uses a perp with one trade a minute for twelve minutes, starting at a five-minute boundary half an hour ago. The test opens two charts of that coin the way the main window does. Each chart gets a DataCalcContext loaded from GetHistoricalData and a five-minute BarRecorder added through ChartWindowSteps.AddStrategy. Because the chart is opened twice, the first open pulls the five-minute series from the exchange and the second reads it from the store. The test should assert the exact sequence: twelve minute bars, plus the first two complete five-minute bars, each placed at the minute it ends in, identical on both opens. Between iterations it closes the chart and removes the script from Session.Instance.Strategies, and it deletes the test coin's store afterwards.